The supercrownidea subchain rank enum now has a new spelling and new member names, and the batch URL editing window still uses the old ones. The window needs to follow the new names. Its count, replace, prefix/suffix, delete-parameter and clear operations must keep picking the same subchains as before. The subchain, activity and columns checkboxes should each still map to the same rank ranges. Until the references are updated the window does not build, so none of these bulk URL tools can be used.

This window reads the rank of every subchain in a supercrownidea's SubchainList and sorts it into one of three groups, each tied to a checkbox. The subchain group runs from just above zero up to Subchain4. The activity group runs from Activity up to ColumnsActivity. The columns group is everything from Columns1 upward. The same grouping is written out by hand in several places: the method that counts matching items for a parameter name, the block that sets one new URL per group, the text-replace loop, the prefix/suffix loop, the parameter-delete loop and the URL-clearing loop. All of them refer to SuperCrownideaSubchainRank with a capital C.

The enum those calls point at has been reshaped. It is now spelled SupercrownideaSubchainRank. Its activity bounds are Activity1 and Activity2, and the first columns member is Row1Column1, which probably means the column slots are now named by row and column. The wider codebase is being moved to consistent casing at the same time; for example, BAccount.getLocalPath is becoming GetLocalPath. So every reference here to the old type and the old members stops resolving. The fix is a mechanical rename: keep each comparison and each operator exactly as it is, and swap only the identifiers.

I thought about replacing the repeated range checks with a helper that classifies a rank into its group. That would remove the duplication, which I can see is spread across six methods. But it would turn a rename into a behaviour refactor. The checks are also not identical: the count method tests the subchain range with a rank of zero or more, while the other places require a rank above zero. The prefix/suffix loop also uses else-if on purpose, so a subchain gets the text only once, and there is a comment saying so. A shared helper would force me to make a decision about those differences. I would rather leave each condition's structure alone here and handle any unification separately.

The mapping I rely on is Activity to Activity1 as the lower activity bound, ColumnsActivity to Activity2 as the upper activity bound, and Columns1 to Row1Column1 as the start of the open-ended columns range. This only keeps behaviour the same if the new members sit at the same positions as the old ones. I still need to check the enum definition to confirm that. I need Activity1 to be the lowest activity rank, Activity2 the highest, and Row1Column1 the lowest column rank with nothing of a different kind after it. I also need Subchain4 to still sit below Activity1, or the ranges would overlap. If the ordering has changed, the open-ended "at least Row1Column1" test would quietly take in the wrong subchains.

Other files are moving as well, such as the picture control that calls GetLocalPath. The comment that points to setAllSupercrownideaUrl for the rank ranges stays correct after the rename. I should search the project for any remaining use of the old enum spelling or of Activity, ColumnsActivity and Columns1 so that nothing is left pointing at members that no longer exist.

A test should build subchains with named ranks at each boundary: zero, one, Subchain4, Activity1, Activity2 and Row1Column1, plus one rank above Row1Column1. It should then switch each checkbox on alone and check which subchains each operation touches. It should also confirm that subchains with an empty Name are skipped and that the count method returns the same totals as before.